The game host can't exercise the rainbow tree, the old shop, or the two mini-games (catch-the-frisbee and the big-stomach dog). The yard has no tree to tap, so a player can't water it, see a fruit appear, pick it for gold and a leaf, or use the tree's exchange button. The old shop comes up without its type and sub tabs. The mini-game levels come up without their camera and their ready and playing windows. These scenes need to be built fully enough that a scripted player can reach and use them the way a real player does.

Today the host builds most levels with a bare component: "Shop" gets only ShopUi, "CatchFresbee" only FresbeeMgr, and "BigStomachDog" only BigStomachDog. The house level sets up cameras and floors, but nothing in the yard stands for the rainbow tree. Anything that reaches for TreeMgr, its panels, or the shop's tab arrays finds nothing or null. That is why a tap in the yard can't open the tree, and why the tree's exchange button can't land on the leaf-priced goods.

For the tree, I build a "RainbowTree" object with a MeshRenderer and a BoxCollider of 200 by 400 by 10, so a touch has something to hit. I place it at the yard's position plus (-400, 0, 1200), which is farther than the UI camera looks. I parent it under Global rather than under the house, because whatever sits under the house belongs to the house's own tap handling and would swallow the tap. The tree stays inactive while I build it. Its parts come first, and TreeMgr is added after them: TreeInfoUI with its progress control and three buttons, TreeCtrlUI with the water, shake and three shake-level buttons, FruitCtrl with its plain and gold fruit, a DlgUI for the start-picking question, and a LotteryTipUI tip; only the leaf, as m_shakingGet, is made after TreeMgr. Only then do I activate it. That way the parts start before the tree, and the tree's own start hides them as it expects. Building the tree active and adding parts afterwards would let TreeMgr run against missing references.

For the shop, plain typeof(ShopUi) isn't enough, because ShopUi probably indexes its tab arrays directly. I fill types and typeOns with six GUITextures each. Each kind gets as many sub tabs, each with a lit twin, as the shop's data has: 9 feed, 8 dress, 14 paint, 3 yard, 9 house and 2 bone. If a count is off, the shop would index out of range or leave a tab dead, so these counts must track the data.

The two mini-games share the same windows, so one local helper builds them and returns them as a pair. It makes SmallGameReady with start, cancel and get-bones buttons, and SmallGameIng with a clickQuick sprite under "quick", an input-bone button, and a "screen" carrying two UIButtonMessages. One sends onClickBegin on press and the other OnReleaseBegin on release, since the game needs both edges. The helper also adds a BoneFlowDown that reports BoneInputed to the game once it reaches (0, -100, 0). Each level then registers its manager's m_camera with Player.Camera. I read m_camera right after AddComponent, so the manager probably creates it in Awake, and I should confirm that. Related fixes elsewhere still need a look: the paint tier matches item ids without a "0x" prefix, and ENUM_CatchFresbee now equals ENUM_Fresbee so the mini-game windows read the type the game sets.

For edge cases, the tree must be hit by the action camera's ray and not by any house collider. It must also not be visible to the UI camera, and taps must still work after the dark overlay clears on entering the yard.

Tests should go to the yard as a level-21 player past the guide and tap the tree. The control panel must open. One test sets the tree's total to 4 and waters once. The total should become 5, my waterer count should rise by one, and the fruit should appear. Picking it and answering OK should add 100 gold and one leaf, reflect the leaf in the client's user data, and mark picking as started. Another test presses the exchange button and checks that the shop opens on goods 30110003 with the leaf price picture. Opening each mini-game from the paint tier and reaching its ready window is worth covering as well.